An outgoing letter's text is stored as one blob. It can be a single scanned image, a zip of page images, or a Word document. Callers cannot easily get the scanned pages one by one, or put the text on disk where the user can view or edit it. I want the pages available as a list. I also want the text written into a named folder under the user's temporary directory.

Today the class holds the raw matn bytes and a TextShape of type eMatnType, and it can save them through Update. Every caller that wants to show the pages has to check whether the shape is ZipJpgs, unzip with Zip.ReadZip, and turn each MemoryStream into bytes. Callers that open the text outside the browser also each have to work out file names and folders. I'll put both jobs on the matn class.

The page list returns empty when matn is null. It returns the single blob when the shape is not ZipJpgs, and otherwise each zip entry in order. The folder helper combines UserInfo.TmpDirectory with the folder name. It optionally clears the folder with GlUtils.ClearDirectory and creates it. A Doc is written as matn.docx, using an empty array when matn is null. Any other shape has its pages written as 0.jpg, 1.jpg and so on through GlUtils.CnvByteArrrayToFile. The helper returns the folder path with a trailing separator so callers can append names. I still need to confirm that ClearDirectory copes with a folder that does not exist yet.

A test should check these cases:
- A single-image letter yields one page.
- A zip made by Zip.CreateZip comes back with its pages in the same order.
- A null matn gives an empty list.
- A Doc produces only matn.docx.
- A multi-page letter produces correctly numbered jpg files.